When the first mission's level loads, nothing confirms that the player can actually control the mission's main character with the keyboard. The movement keys should walk the hero that the level's main character manager follows. Releasing the key should stop the hero. The walk should go only along X, not drift in Z. This matters because the fight is unplayable if the keys don't reach the hero.

The existing tests in this class cover follower and character movement, but none of them load "mission1.level" and check that keyboard input reaches the mission's hero. The level's "Gameplay" object carries a component named MainCharacterManagerComponent. It exposes the followed character through a CharacterFollowed property. I reach it by type name and reflection rather than a direct type reference, probably because the test project doesn't reference that type directly. That's worth confirming. The hero data is loaded from the database asynchronously, so I wait with Online.Until until a "Knight" hero exists before loading the level. Then I run one frame so the level's objects are created.

The test presses A through InputManager.KeyboardEvent and runs two frames. It checks that HumanPlayerIsMoving is true. It then releases A, runs two more frames, and checks that the flag clears. Finally it checks that X has decreased and Z is unchanged within 0.001. The comment notes that the foe stands to the hero's right, so a leftward walk is unambiguous. Z staying put pins that A maps to a pure sideways move. Loading another level leaves the world in a different state, so a finally block restores World.FIRST_LEVEL and the other tests aren't affected. If the assertions fail, the fix belongs in the input wiring for the mission's character, not in this test.